When adding index–industry pairs to the selected list, one pair that is already chosen stops the whole add. Every pair after it is silently dropped, the count label stays stale, and no change is raised. Separately, removing rows only notifies listeners when the list becomes empty, so later steps keep working from an outdated code list. The wanted outcome: duplicates are skipped while the other pairs are still added, and any removal of rows is reported. Report sections then match what the user picked.

In the add handler, the nested loop over selected index and industry items builds a key of the form index name, "&", industry name. If mSelectedIndustryCode already contains that key, the code returns. The "已经存在！" notice appears only when exactly one index and one industry are selected. Because of the return, any later pair is never added, labelSelectedCount is not updated, and OnCodeListChanged never fires. The fix is to continue past the duplicate instead. The notice rule stays the same, and the label refresh and change event after the loops are then always reached. The event still fires whenever both selections are non-empty, even if every pair was a duplicate. That is harmless: a listener only rereads the list.

OnRemove raises the change only when listViewSelected.Items.Count reaches 0, so a partial removal leaves listeners stale. Comparing the count before and after would work too. I'd rather record whether SelectedItems had anything before the loop, since that is exactly "a row was removed," and raise the event on that. Clicking remove with nothing selected raises nothing, which is correct.

The stock selection page has the same OnRemove and needs the same fix. A test should select 000300 with 801780, add, then also select 000905 and add again. Both ZY_IH_SS formulas should appear in the generated section, proving the duplicate no longer blocks the new pair.